Atom-name and residue-name recognition depends on the machine's culture. The scanners lower-case tokens with the current culture, while the stored keys are lowered invariantly. Under some cultures, such as Turkish, a token then fails to match a stored key. Capitalising names also uses the current culture. Recognition should give the same result on every machine, whatever its locale settings.

Right now the atom-name scanner lowers each token with token.Value.ToLower(), which uses the current culture, and looks the result up in data. The keys in data are lowered through tl, which a comment there describes as using ToLowerInvariant. Under a culture like Turkish, "I" lowers to a dotless i, so a token containing it never finds its key. ResidueNameScanner has the same culture-sensitive ToLower and then compares against "his" and "cys". Under a Turkish culture "HIS" would probably lower to something other than "his" and be missed. The capitalise helper uses char.ToUpper, which has the matching problem in the other direction: "i" can become a dotted capital.

For the atom scanner I will call this.tl(token.Value) rather than writing ToLowerInvariant inline. That way lookups and stored keys go through one function and cannot drift apart if tl changes. The residue scanner has no tl, so it gets ToLowerInvariant directly. Capitalising becomes char.ToUpperInvariant. It still reads s[0], so an empty string still throws. A test should run both scanners under a tr-TR culture with uppercase input containing "I", such as "HIS", and check that they still produce rules.